The student entry window works, but its code is hard to follow. The birth-date control is named as if it were a text box when it is really a date picker. The refresh button's click handler still has a default designer name that says nothing about what it does. The search code also carries leftover steps that do nothing. Someone reading the code can easily misjudge what each control is. I want the names to say what the controls are and do, and the no-op code gone, with no change to how adding, searching or refreshing behaves.

Today the add handler checks that the text fields are filled and that `datumtxt.SelectedDate` is not null. It then builds a `Student` by casting that selected date, and on any exception it shows "Niste pravilno uneli podatke!", clears the text fields and resets `datumtxt.SelectedDate`. Because the code uses `SelectedDate`, `datumtxt` is clearly a date picker, so the `txt` suffix misleads. `button1_Click` only calls `osvezilistu()`, which makes it the refresh handler despite its name. I am renaming them to `datumpicker` and `osvezibtn_Click`. In the same spirit, the `Student` constructor parameter `dob` becomes `datum`, to match the Serbian naming used elsewhere.

The search code declares a `Student s` at the top and copies each loop variable `x` into it before adding it to `pretragalist.Items` or to `lhelp`. That copy adds nothing, so I will add `x` directly and drop `s`. `lhelp.Clear()` runs on a list that was created on the line before, so it is a no-op and can go. I am leaving the filters exactly as they are. The pass branch keeps students with `BrojPoena >= max`. The other branch keeps `BrojPoena < max` with a birth year of 1991 or 1992, and that list is still reversed before it is shown.

The main risk is outside this file. The markup probably still names the date control `datumtxt` and wires the refresh button's Click to `button1_Click`. Those need to change to the new names. If the handler name does not match, the build probably fails. If the control name does not match, the code-behind field will not exist. I still need to check whether anything else refers to the old names.

Since nothing is meant to change in behaviour, a test or manual check should confirm a few things. A valid entry is still added with the chosen date. An entry with no date selected is still rejected. Bad numeric input still shows the message and clears every field, including the date. The refresh button still refreshes the list. Both search branches should return the same students in the same order as before.